The scene smoke test loads every scene except the Hilo table. So `deckHilo` can break on load and nothing catches it. The Hilo game should be covered like the other decks: joining a Hilo room should open `deckHilo` and run for a while without throwing. That keeps the table checked as it comes to be built like the real game.

The scenes test holds a table mapping scene names to game types. It covers AwakeScene, LoginScene, LobbyScene, HiloLobbyScene, LoadingScene and four decks: ShanKoeMee, 9k, 9k2 and Baucua. For a deck entry it creates and joins a room of that game type, then calls Load and runs Frames(30). It passes if PlayerLoop.Exceptions does not grow. The Hilo table is not in that table, so `deckHilo` is never loaded. Elsewhere, the Hilo seating test is moving from a hand-spawned GameManager to joining a GAME_HILO room and finding the manager in `deckHilo`. That makes the scene itself worth smoke-testing.

I add `{ "deckHilo", LobbyManager.GAME_HILO }` to the table. The Hilo GameManager probably reads the room's "gameState" variable when it starts, as the seating test's room carries one. The shared room setup has no such variable, so I add "gameState" with an empty value to every room the loop creates. I keep it empty rather than a real state so the other decks are not driven into any flow. Whether empty breaks any deck's parsing is exactly what the exception count will pin down.